Callers of the REST helper cannot attach an account identifier or a request identifier to a call. The only way today is to build those headers by hand for every call. The helper should accept both values directly and send them as the AccountGuid and RequestId headers whenever they are given. Calls that omit them must behave exactly as they do now. Separately, copying a stream without a progress callback should not require passing one.

Today DoApiCallAndGetResponse takes a URI, an optional header list, the auth flag, a cancellation token and a connection group name, and passes the headers straight to GetResponse. Any caller that needs to tag a request with the account or a request id has to put those headers into the list itself. I'll add two optional string parameters, accountGuid and requestId, at the end of the signature so that existing positional and named callers still compile. Inside the method I'll turn them into "AccountGuid" and "RequestId" pairs and append them to whatever headers came in. A null header list becomes an empty sequence first. Null or empty values are dropped, so a call without ids sends the same headers as before. The append happens before the try block, which means GetResponse sees the combined list. I'm not deduplicating: if a caller passes AccountGuid in headers and also as a parameter, both go out. That probably needs a look in GetResponse.

CopyTo gets a default of null for onProgress. The body still needs a look to confirm it checks for null before calling it. Tests should check three things: the headers appear when the ids are set, they are absent when the ids are null or empty, and a null header list works.